When a stored procedure with an output parameter is called through ExecuteStoredProc, the caller does not get the output value back. It should return that value, not the procedure's result rows, so callers that depend on output parameters work as intended.

DB_ExecuteStoredProc reads parameter metadata into dt and checks each row's is_output with ToString() == "true". That column is a bit, which probably comes back as a Boolean whose ToString() is "True". So the check never matches, and every parameter is treated as an input. I'll make the comparison case-insensitive by upper-casing the value and comparing it with "TRUE", so "true" and "True" both match. Convert.ToBoolean would also work, but it could throw on an unexpected value, and keeping it a string comparison keeps the logic as it is. Once output parameters are recognised, the output branch builds its answer in Finaldt. That table is created without a name, and an unnamed DataTable probably can't be written to XML, so I'll give it a name, "DUMMY".

The test should register a procedure whose only parameter is flagged as an output parameter (is_output true) and which also returns rows. It should check that the call returns 200, that the response holds the passed value REF-7, and that it does not hold the row value "Done". Other output handling, such as the last-pass blnExecute behaviour, still needs a look separately.